The script command "click <path>" looks up its target by path twice, once for the press and again for the release. If the press handler changes the scene, for example by reparenting, renaming or deactivating something, the release can land on a different object or fail to find one. A click should press and release the same object, as a real tap does.

Right now the "click" case calls Find(a[1]) inside Host.PointerDown and calls it again inside Host.PointerUp. The path is resolved after the press has run. UI code such as inventory slots probably reacts to the press by changing the hierarchy, so the second lookup is not guaranteed to match the first. If it finds nothing, the pointer stays down with no release. I want to resolve the target once and send both events to that GameObject. I'll put the pair in a small static Click(GameObject) helper next to the other input helpers. That keeps the dispatch line short and gives any other place that needs a full tap one helper to call. The "down" and "up" commands stay separate, because they exist for drags that span several frames.

A lookup failure now happens before any event is sent, so a bad path can't leave a half-finished press. Host.Frame() still runs once, after the release, as it did before. A test should click a slot icon and then act on the selection. The inventory split test does this: "click …Slot1/Handle/Icon" followed by Inventory.Split, which should leave 3 and 2 in the two slots.